When a world-owned unit, such as a resource cell, gets a new owner, it still shows up in the world's owner list and stays in the world's position grids. It should leave both and appear only under its new owner. Otherwise lookups by owner, like nutrient and visibility queries, keep counting it as a world unit.

In UnitPosition, an owner change removes the unit from the old owner's NutrientAndTemperature and Visibility grids only when the old owner is not Player.World. A world unit that changes hands is therefore added to the new owner's grids but never taken out of the world's. UnitOwnership.SetOwner has the same exemption for the world's OwnedUnits list, so both have to change together. I'll drop the World exemption in both places. In UnitPosition I'll keep the ContainsKey check on objectCell, because a unit that was never placed in the old owner's grids must not be removed. That check, not the owner, is the real guard.

The test that changes a cell's owner to Totec should pin down three things. The cell is gone from the world's list right away. After some frames, once the position update has run, it is no longer in the world's NutrientAndTemperature grid. It is now in Totec's grid.